When a cell's key, such as UpKey, is reassigned, KCParent's record of which virtual-key codes are in use is not updated. The old key stays counted and the new one is not. Key-use tracking should follow every real change to a key so that the parent's view stays correct.

Right now the generic SetProperty compares the old and new values with EqualityComparer. On a real change it only stores the value and raises OnPropertyChanged. The comment on UpKey says SetKey moves the key's registration in KCParent, but the setter goes through SetProperty. As far as I can tell, nothing on that path tells KCParent to drop the old code and count the new one, so the parent's usage tracking drifts. The clearest fix is to do it inside the existing changed-value branch. I call KCParent?.RemoveKeyUse on the old field before assigning, then AddKeyUse on the new value, and I correct the comment so it matches.

Putting the update in SetProperty means each key setter is covered without repeating code. Equal values skip the branch, so they do not double-count. The null-conditional call handles a cell with no parent. The catch is that SetProperty is generic and the values go through Convert.ToInt32. I still need to check that every caller passes an int key code, not some other property type. A test should change UpKey from one code to another and check that KCParent releases the first code and counts the second. Assigning the same value should leave the counts as they are, and a cell with a null KCParent should not throw.